After a RemoveFile action, the test only checks that the removed file's name is gone from the output. That check passes even when the response is empty or malformed. The response should be the application's remaining file list, tagged with its app_id, so callers can confirm which app's list they received.

The test uploads b.jar and reads its file_id from GetFileList. It then runs RemoveFile and asserts only that "b.jar" does not appear in the first output line. An error string, an empty line or a list for the wrong app would all satisfy that, so the test pins down almost nothing about what RemoveFile returns. I want RemoveFile to return the updated file list in the same filelist element that carries app_id. That probably means changing the RemoveFile handler in another file so it emits this shape. How GetFileList currently formats its output still needs a look before I reuse it.

In the test I keep the output in a local variable and make two assertions on it. First, it contains a filelist opening with app_id equal to the app under test, which proves the response is a real list for the right app. Second, it still lacks b.jar. The remaining list may be empty once the only file is removed. So I only check the opening of the element, not its children or closing form.